Several parameter and local names in the ranking code don't match what the values actually are. `Rank.Display` takes a stored rank value but calls it `pips`. `Rank.Calculate` takes raw points but calls them `currentPips`, even though its own comment says pips are points divided by 25. These names mislead readers about units. Rename them so each name says what it holds, with no change in behavior.

`Display` takes a stored value, subtracts 1000, and passes the result to `Calculate`. It then colors the label by the rank that comes back. `Calculate` starts at rank 20 and loops while its input is positive. Each pass, it subtracts `Thresholds[rank] * 25` and moves up one rank, stopping at rank 1 or when the remainder falls short. It returns the rank and the remainder divided by 25. So the input is points, and only the second element of the result is in pips. The doc comment already says this ("pips times 25"), but the parameter is called `currentPips`, and `Display`'s argument is called `pips` although it is a stored rank value offset by 1000. I'll rename them to `points` and `storedRank`.

I'm only renaming, not restructuring. Changing units or the return shape would mean touching every caller. Parameter renames in C# matter only to named-argument call sites, so I still need to check whether any caller uses `pips:` or `currentPips:`. The logic, thresholds and return values stay identical. Related renames elsewhere, such as `Initialize`'s `Language` parameter and the chase flag in the monster patch, follow the same goal. A test should pin that the doc comment's example still holds: 250 points yields rank 17 with 0 pips.